The calculators address is typed out as a literal in more than one place, in the results panel and in the tray menu. A link change would have to be made twice and could drift out of sync. The header colour expression is also redundant, and the button bar has a hard-coded grey. Both should be simplified, and nothing the user sees should change.

In the results panel, the header colour reads `hasStop ? StopRed : clean ? Plate : Plate`. The inner conditional gives `Plate` on both branches, so it can collapse to `hasStop ? StopRed : Plate` without changing the result. The bottom `FlowLayoutPanel` uses an inline `Color.FromArgb(231, 236, 239)` rather than one of the named palette colours. I want it on `Paper` so the panel draws from a single palette. I should confirm what `Paper` holds, though, because if it isn't that same grey the bar will look slightly different. The "Calculators" button and the tray's "SolriRo calculators" item each pass the full address literal to `Open`.

I'll point both at one shared `Calculators.Index` value rather than add a private const in each class. A per-class const would still leave two copies to keep in step. The tray is updated in the same pass, and I'll search for any other copies of the literal. The other buttons, "Open program" and Close/"Got it", keep their behaviour. A test should check that `Calculators.Index` resolves to the same address as before, and that the header stays red when there is a stop and uses `Plate` otherwise.